An order header keeps its "rows with expired price list" and "rows with expired promotion" anomaly flags set even after the document no longer contains such rows. That can leave a stale block on forwarding the order. When pricing-anomaly checks are enabled and nothing is wrong any more, those flags and the resulting forwarding block should clear.

The only change is a new test, so the behaviour is either already correct and just needs pinning, or it is fixed in code I still need to check. GestioneDocumento.SetAnomalieXBloccoInoltro takes the environment, the TestataOrdine by ref, and a decimal. With get_IsAbilitaControlloAnomaliePrezzatura returning true, the worry is that the expired price-list and expired-promotion flags are only ever set when anomalous rows are found and never reset. Then a header fixed earlier still reports the anomaly and stays blocked.

The test builds the environment the same way the other tests in this class do, through the Ambiente helper with a stubbed dictionary. It starts with both IsRigheConListinoScaduto and IsRigheConPromozioneScaduta set to true on a header that has no anomalous rows, and passes 0m. It then asserts that both flags and IsAnomalieXBloccoInoltro end up false. That fixes the expected outcome: when checks are enabled, the flags are recomputed from the current document rather than kept from an earlier state.